On the product registration form, the form-level handlers for activation, KeyPress and KeyDown never run. Activating the form does not select and open the web or local database connection or set the initial focus. Enter does not move to the next field, Esc does not undo, and the Up arrow does not go back. These handlers need to fire again so the form behaves as the others do.

fMe_Activated, fMe_KeyPress and fMe_KeyDown are plain private subs with no Handles clause. As far as these lines go, nothing subscribes them to the form's events, so they are probably dead code. Activated is meant to pick vlADOCom from vgADOComWeb or vgADOComLoc by varServidorWebBool, open it on every activation, and focus txtCodigoBarras when lblID and txtDescricao are empty. KeyPress turns Enter into next-tab-stop navigation except in the notes box and makes Esc click btnDesfazer. KeyDown handles Up except in txtObservacao. The cause is just the missing wiring.

I'm adding Handles Me.Activated, Me.KeyPress and Me.KeyDown, matching how other handlers in the project are wired. The other choice is AddHandler in the constructor or Load, but that splits the wiring from the method and risks double subscription if some other code also hooks them. I still need to check that nothing else already subscribes these subs, or they'll fire twice. The form-level key handlers only see keys when the form's KeyPreview is true, so that needs a look. fProdutosS21 has the same three unwired handlers and gets the same fix. A test should confirm the connection is chosen on each activation, Enter advances except in txtObservacao, Esc undoes, and each handler runs once per event.